The two date/time helpers on the visuelembase context have meaningless names, jlm and fwu. One joins a SystemTimeDateValues into a SysTimeDate and the other splits it back into parts plus microsecond and nanosecond wrappers. Anyone reading DynamicValue.ReadVariable, fwv, or the SysTimeDate setters has to open the helper to learn which direction it copies. The doc comments also refer to each other by these names. I want both helpers to have names that say what they do, with every caller and comment updated to match. Behaviour must stay exactly the same.

Today jlm copies Year, Month and the other parts field by field into a SysTimeDate. Milliseconds goes into Millisecond, the finer parts start at 0, and the offset is written out through a ShortWrapper. fwu does the reverse: it fills a SystemTimeDateValues plus the microsecond and nanosecond IntWrappers from a SysTimeDate. fwv calls jlm with a zero offset, sets Microsecond and Nanosecond itself, and then hands the result to fwq. Nothing is wrong with the logic. The problem is only that the names hide the direction of the copy, so every call site reads as opaque. The doc comments also cross-reference "jlm's copy" and "as jlm joins them".

I'll rename jlm to DateTimeFromParts and fwu to DateTimeToParts. The signatures and bodies stay the same. The call sites and comments that mention them change: fwv, DynamicValue.ReadVariable and its summary, and the two SysTimeDate setter paths that call through __context.Visuelembase. I considered adding well-named forwarding methods and leaving the old ones in place, but that keeps two names for one operation and the short names would linger. A straight rename is cleaner. In the same pass I'm giving ykv a descriptive name, IsHandleDragged, because it has the same readability problem in the date range code.

One thing needs care. The alarm code calls grl.fwu(GlobalContext) with a single argument. That is a different method on a different type, not this five-parameter helper. If those call sites are switched to DateTimeToParts, the declaration on grl's type has to be renamed as well, or the build breaks. I still need to check that type and confirm the name fits its meaning. A test should pin down the round trip: joining parts and splitting them back preserves every field, including microsecond and nanosecond. It should also check that fwv still produces the same ElementLayout output as before.